The settings form's load routine and the proxy test code are hard to follow because their locals have meaningless names like result, text, text2, text3, checked2, checked3, checked4 and num. Anyone changing how proxy or remote SQL Server settings are loaded or checked has to trace each variable back to the config key it came from. I want these locals renamed after what they hold, and the fully qualified service type reference tidied, with no change to behaviour: the same config keys read, the same defaults, the same controls filled in and the same messages shown.

The loading method starts with defaults: serviceUri is "www.codeservice.example", proxy is empty, a port int is 0, three strings are empty, and three booleans are false, true and true. If CodePlus.exe.config exists next to the executable, it overwrites them from AppConfig.GetConfigValue using the keys InternetServicesUri, Proxy, ProxyPort, EnableCustomProxy, SameAsInternetSettings, LinkLocalSQLServer, RemoteSQLServerUri, RemoteSQLServerUser and RemoteSQLServerPWD. The values then drive the text boxes, the two proxy radio buttons, chkEnableProxy, SetProxyControlsEnabled and the database section. Most of those variables are named generically, so the only way to tell what checked3 or text2 means is to read the assignment.

Each name follows from its config key. result becomes proxyPort, text/text2/text3 become dbAddress/dbUser/dbPwd, checked2 becomes enableProxy, checked3 becomes sameAsInternetSettings, and checked4 becomes linkLocalSQLServer. In the proxy check handler, num becomes port. In TestProxy, text holds the GetLastVersion result, so it becomes lastVersion. I keep the existing camelCase locals like serviceUri, proxy and portText untouched, because they already read well and fit the new names.

The main risk is swapping two names, and the booleans are the easiest to get wrong. sameAsInternetSettings must still default to true and drive rdoProxySameAsIE.Checked, its negation for rdoProxyUseCustom, and the argument to SetProxyControlsEnabled. enableProxy still defaults to false and sets chkEnableProxy. linkLocalSQLServer still defaults to true and takes the early return that selects rdoSqlLocal and disables the DB controls. On the custom DB path, both DecryptDes calls must keep using HashPassword(dbAddress).Substring(0, 8) as the key, with dbUser and dbPwd as the respective inputs. Mixing up the address and the user there would silently break decryption. The int.TryParse out argument now targets proxyPort, so a non-numeric port still leaves it at 0, and the zero check still skips filling txtProxyPort.

In the port check, port still starts at -1, a failed Convert.ToInt32 still shows the "端口必须是数字" box, and only a value above 0 starts the TestProxy thread. None of that logic changes.

Dropping global:: from App.UpdateService.CodePlusService is the one change that is not a pure rename. Inside namespace App.Core, the compiler looks for App first in App.Core, then in App, then at global scope. If some App.Core.App type or namespace exists, the short name would bind to it, or fail to compile. I still need to check that nothing named App lives under App.Core or is brought in by a using alias in this file. If something does, I keep the global:: qualifier rather than risk a different binding. A clean build is the real check here. I won't rename the form's controls or AppConfig members, because other files or the designer probably depend on those names, and this is meant to stay local.

Because behaviour shouldn't change, the test targets are the existing paths. With no config file, the form shows the default service URI, an empty proxy port, the same-as-IE option checked with custom proxy controls disabled, the proxy checkbox unchecked, and local SQL selected. With a config that sets LinkLocalSQLServer to false and provides encrypted user and password, the DB fields show the decrypted values exactly as before. A non-numeric proxy port still produces the error message without starting the test thread. A reachable proxy still reports success once GetLastVersion returns a non-null value.